The GraphQL schema for the masking SPA host no longer builds against the newer GraphQL.NET library we are moving to. The older `Field` overloads are gone: the ones taking name, description, arguments and resolve as parameters. The same goes for resolving straight from `ResolveFieldContext<T>` under `GraphQL.Types`. As a result the mutation root, the query root and the box fields fail to compile. The goal is to keep every existing field working on the upgraded library with the same name, description, non-null arguments and resolver behaviour. Clients should see no change.

The mutation root currently declares overrideBox, saveTemplate and logEvent through the overload `Field<TGraphType>(name:, description:, arguments:, resolve:)`, and each resolve lambda hands the raw context straight to its resolver. The query root declares box and sensorGroups the same way. The box type's sensors, lock, transform and projectPermissions fields pass method groups such as `sensorArrayResolver.Resolve` to `ResolveAsync`. All of these rely on the context being a `GraphQL.Types.ResolveFieldContext<T>` and on the flat overloads existing. In the newer library the context type sits in the `GraphQL` namespace, those overloads are gone, and the library passes resolvers an `IResolveFieldContext`. A typed resolver method can no longer be handed over directly.

The library itself points to the fluent builder: `Field<TGraphType, TReturnType>(name)` followed by `.Description`, `.Arguments` and `.ResolveAsync`. Naming the CLR return type matters because `ResolveAsync` then expects a `Task<TReturnType>`, and the resolvers already return tasks. So overrideBox gets OverrideOutput, saveTemplate gets SaveTemplateOutput, and logEvent gets LogEventOutput. Inside each lambda I wrap the incoming context in `new ResolveFieldContext<MitaTixMutationRoot>(context)`, and on the query side `ResolveFieldContext<MitaTixRoot>` or `ResolveFieldContext<Box>`. That keeps every resolver's strongly typed signature, so `context.Source` still gives a `Box` in TransformResolver and friends. I could instead rewrite every `IResolver` to take `IResolveFieldContext` and cast the source itself. That spreads casts through every resolver and touches far more logic, so the wrapper at the schema boundary is the smaller step. A `using GraphQL;` is needed wherever the wrapper type is named without its namespace.

The argument lists stay exactly as they are: the same names, and every one wrapped in `NonNullGraphType`. The comments about requests being refused before the resolver runs therefore remain true. Descriptions are carried over word for word. One easy-to-miss spot is argument access. In the new library `context.Arguments["boxId"]` returns an argument value object, not the raw value, so SensorGroupsResolver has to read `.Value` before casting to string. Every other resolver that indexes `Arguments` directly probably needs the same fix, and I still need to check the sensor, save-template and telemetry resolvers for it. The `IResolver` generic parameters on TransformResolver, SensorArrayResolver and the others also need their namespace moved from `GraphQL.Types` to `GraphQL`.

For edge cases, the commands field and the box sub-fields keep `nullable: true`. The SensorGroupsResolver try/catch that turns any failure into an empty list is untouched, so an unknown box still yields an empty list and not an error. If a resolver's declared return type doesn't match the `TReturnType` I give the builder, the build will catch it. That is what I want, and it is why I spell the types out rather than letting inference guess.

Tests should pin down schema equality: each field name, description and argument name, plus non-nullness, for the mutation and query roots. Beyond that, an execution test for each mutation should show that the arguments reach the resolver with their values intact. In particular, boxId arriving as a plain string rather than a wrapper object is the regression most likely to slip through. A query on box with its nested sensors and transform would confirm that `Source` is still populated through the wrapped context.